Each backup record starts out with a different artifact kind when none is given. BackupArtifact uses Data, and the others use FileBackup, Base or FullArchive. The kind should now be either a full copy or an incremental copy. Unless stated otherwise, every record should mean a full copy, so the default is the same everywhere.

Today BackupArtifact defaults ArtifactKind to FileBackupArtifactKind.Data, and its summary calls it "a data file". The sibling records each use their own member: BackupExplorerItem uses FileBackup, BackupTargetResult uses Base and BackupRetentionHoldItem uses FullArchive. The enum is being cut down to two members, Full = 0 and Incremental = 1, so the builder can tell a standalone copy from a differential run that depends on ParentRunId. That leaves Data with no member behind it. Every default then has to become Full, and so does the doc comment.

I am choosing Full over Incremental as the default. A standalone copy with no parent is the only safe assumption when the caller sets nothing, and it matches the null ParentRunId default. Other places that still refer to the old members, such as serialization, mapping, UI labels and tests, still need a look. A test should check that a BackupArtifact built without a kind reports Full and a null ParentRunId.